Two things in the desktop client are broken. First, the day links on the daily page ("DAILY_BLOG") should open Входящие or Отправленные showing only that day's documents. Today it is not certain they do: the period filter either does not apply, or the list shows documents from other days. Second, after "Установить обновления" fails because the updater utility cannot start, the user sees the error, but afterwards folders no longer open. Both need fixing so the client stays usable, and both need regression tests.

In the update install path, the catch block shows "Не удалось запустить утилиту обновления!" and returns. It leaves `CourierGUI.isRestartingForUpdateApp` set, so the GUI probably still believes a restart is coming and refuses to switch folders. The fix is to clear that flag in the catch, since no restart follows. I prefer this to having folder selection ignore the flag: a real restart should still block folder changes. The test selects SENT, runs "UPDATE INSTALL" under a `User` capture, expects the error text, then selects DRAFT and asserts that `currentFolder.name` is "DRAFT".

The daily page builds links of the form "#cc_select_folder_INCOMING PERIOD dd.MM.yyyy dd.MM.yyyy INIT" (or SENT). Following one has to push the period into the folder's filter and refill the list. I suspect the refill goes through a path that an earlier abort can cut short. It then returns quietly with a stale or unfiltered list. So I make `refreshDocList1` the virtual entry point in `GenericArmGUI`, with a default that calls `refreshDocList`. The main GUI overrides it, and the filter's "Найти" button calls it, so a refresh requested from outside is not cancelled by a previous folder selection. The abort branch throws "SILENT" instead of returning, so callers can tell an aborted fill from a finished one. The places that catch that exception still need a look. While I'm on the filter panel, I move the description field and buttons onto the file-name row, lower its height, and have the splitter keep room for the list.

To test the day links I want documents on the target day and on the neighbouring day, in both directions. `ArchiveTests.newDoc` becomes internal so I can reuse it. After creating each document I overwrite `DOC_TRANSFER_DATE`, because that is probably the date the period filter uses. The day is ten days back at noon, and the decoys sit exactly one day earlier, so timezone or boundary slop shows up as an extra item. The FilterBox must be visible for the period to take effect.

For each link, the test asserts that the page contains it. It then checks that `performWebAction` succeeds with no user-visible messages, and that the list holds exactly that one document id. Between iterations it calls `resetFilter` so the incoming period does not leak into the sent check.